First-attempt results on the grade sheets are currently rounded to the school's configured number of decimals (Lam_tron_TBCMH), just like the final course average. They should instead be whole numbers, rounded half away from zero, so a first-attempt average of 6.5 shows as 7. This applies to both the first-attempt course average and the first-attempt exam score, for graduation and ordinary courses alike. The final and best-of-attempts figures must keep their configured precision. Every grade routine that reports first-attempt values needs to agree, or the same student will show different first-attempt numbers on different reports.

Right now this routine rounds TBCMH_lan1 with Lam_tron_TBCMH digits and MidpointRounding.AwayFromZero. It does that in both branches of the Mon_tot_nghiep check. Diem_so_lan1 gets the same treatment in the elective path further down. The best-of-attempts values, Diem_so and TBCMH, also use Lam_tron_TBCMH or Lam_tron_TBCMH_TotNghiep, and TBCMH adds the 0.00001 nudge before rounding. So at the moment the first-attempt columns carry decimals. The requirement is for them to be whole numbers.

The fix is to call Math.Round with only the value and MidpointRounding.AwayFromZero, leaving out the digits argument. That overload rounds to zero decimals and keeps the away-from-zero midpoint behaviour, so 2.5 becomes 3 and not the banker's 2. I don't want to pass a literal 0 for digits or introduce a new setting. The rule is fixed, and the two-argument form states it directly without touching the Lam_tron_* configuration. That configuration still has to govern Diem_so and TBCMH, and those calls stay exactly as they are, nudge included. The Mon_tot_nghiep split now makes no difference to TBCMH_lan1, since both branches round it the same way. I'll keep the branch because TBCMH still depends on it.

The first-attempt calls have no 0.00001 nudge, and they don't have one today either. A first-attempt average that lands on x.5 in decimal but is stored just below it in binary could therefore round down. That is worth a look later, but it is outside this request. The same edit has to go into every sibling routine that computes first-attempt values: TBCnl and Diem10nl, DiemHe10_chuanhoa_lan1, and the other TBCMH_lan1 and Diem_so_lan1 assignments. One of those routines also rounds its last-attempt score Diem10_cu to a whole number. I should check whether any other place still rounds first-attempt values with Lam_tron_TBCMH. I also need to check whether templates or export formats assume those columns have decimals.

Tests should cover both graduation and ordinary courses. They should check that a first-attempt average of 6.5 gives 7, that 6.4 gives 6, and that the first-attempt exam score rounds the same way. In the same cases, Diem_so and TBCMH must still come out at Lam_tron_TBCMH or Lam_tron_TBCMH_TotNghiep digits. A value like 6.45 on a one-digit setting is a good check that TBCMH still rounds to 6.5.